When the info-tiles call on the dashboard fails, for example with a 204 because the app-level OAuth token names no user, the failure does not reach the screen properly and the rest of the dashboard's chain of calls may not run. The dashboard should report the failed info-tile call as an invalid-user result, then carry on with the next call, so the user gets a clear message and the screen does not stall.

BindInfoTile checks only that InfoTileAPIResponse is not null before it reads InfoTileAPIResponse.DATA.infoTiles. When the info-tiles endpoint answers with a 204, as it does under an app-level token that names no user, the response object probably exists but DATA is null. The binding step then dereferences null and throws. That likely keeps OpeartaionEvent from being raised with the failure, and the chain stops. The smallest fix is to check DATA as well, in the same condition, so the binding skips quietly. The code that raises the event and moves on can then run. I keep the guard inside BindInfoTile and don't wrap the whole call in a try/catch, because the catch would also swallow real bugs. I still need to check that the failure path really sets Result to 1, ServiceNameCode to INFO_TILES and Message to AppConstant.INVALID_USER for this case.

The test reproduces the real sequence. It uses a fresh database and gets a token through OAuthTokenViewModel with AppConstant.GETTOKEN, waiting on its OperationEvent and asserting a Result of 0. Then it calls InfoTilesServiceCallAsync and awaits the first dashboard event. Both waits are bounded at 15 seconds so a hang fails the test rather than blocking the suite. The test pins the result code, the service code and the message together as one tuple, and it needs System.Threading.Tasks for the TaskCompletionSource awaits.